SyncSelectedEmployeeLeaveAllowancesAndPayRates takes its refresh type under one name and immediately copies it into a local with a different name, which adds noise to an already long method. The parameter should carry the name the body uses, so the method reads cleanly while behaving exactly as before.

The method receives enmEmpRefreshType and its first statement assigns it to a local, enmEmployeeRefreshType, which the rest of the body presumably uses from then on. The copy does nothing: EmployeeRefreshType is passed by value, and the local is only an alias. Keeping two names for the same value invites someone to read or change the wrong one later.

I'll rename the parameter to enmEmployeeRefreshType and drop the local, so every existing use in the body keeps working with no further edits. The method is private, so its callers live in this class. The only thing that could break is a call using a named argument with the old name, which still needs a quick search. Behaviour doesn't change, so existing tests of the sync path should still pass, and no new test is needed beyond a clean build.